Two business-layer methods mishandle what the data layer returns. selectFieldList_view crashes when its query fails instead of reporting the error. A nearby branch returns an object that keeps only the row count from a successful result and loses everything else. Callers need the complete result or the real error message.

In selectFieldList_view I take dsinfo from projectB_DAO.selectFieldList_view and go straight to renaming dsinfo.ds.Tables[0].Columns[3] to "字段顺序". When the DAO reports a failure through strException, that access probably hits a missing dataset and throws, and the caller never sees the DAO's message. The sibling BLL files return early on strException, so I do the same here: return dsinfo unchanged before touching the table. The comment that the query must return at least four columns still holds for the success path.

The other spot is the branch where ltrinfo.rowscount > 0. There I copy only rowscount into trinfo and return trinfo, so anything else ltrinfo carries is dropped, and trinfo may still hold whatever it had before. I could copy fields one by one, but returning ltrinfo itself is simpler and keeps the result whole. A test should check that a DAO exception reaches the caller from selectFieldList_view, and that a positive-count result is returned complete.